The cleanup helpers in MixerWindow are named dhm and dhn, and their names say nothing about what they do. Disposal is hard to read and review as a result. Give them names that say which one tears down owned members and which one frees unmanaged state, matching ToolStrip.

In MixerWindow, disposal calls dhm on the managed path and dhn on the other branch. Each call sits in try/finally. dhm first calls dhn and then disposes m_pTools and the other owned members. Its doc comment says the keyboard hook goes first, then the toolbar, scroll bar and view. dhn only deals with the keyboard hook, checking Module1.sb against zero. The names are opaque. ToolStrip has the same pair under dhk and dhl, and I am renaming those in the same pass. So I use one pair of names for both classes: DestroyMembers for the ~ destructor-style teardown and ReleaseUnmanaged for the ! finalizer-style release. A reader can then follow the two paths the same way in either class.

This is a pure rename. Both methods stay private, so only the call sites in the dispose branches and the inner call in DestroyMembers need updating. The order does not change: DestroyMembers still releases the hook before disposing members. Nothing here needs a new test. It is worth checking that the hook is still released exactly once whether disposal runs explicitly or through the finalizer path.